Taking over a single selected ticket from the list sends the browser straight into the ticket's Take this as a plain redirect. Taking a ticket should go only through the same posted, confirmed-by-token action the ticket detail uses. It should also be open only to people to whom the detail offers Take this.

Today, when `selectedTickets` holds one id with no comma, the action parses it and redirects to `TakeThis` on the Ticket controller, passing `id` and `Person = PersonPrincipal.CurrentPersonId`. That only works while the `TakeThis(int id, int Person, ...)` overload is an `HttpGet`. Once that overload becomes `HttpPost` with `ValidateAntiForgeryToken` and `DemandCanTakeThis`, a redirect, which the browser follows as a GET, can no longer reach it. I could run `TicketTakeThisModel` directly here, but that would skip the permission check that lives beside the action. So I keep the single owning action and hand back its address instead.

I return JSON with a `takeThisUrl` built by `Url.DefaultAction`. The client script then has to post to that address with the anti-forgery token, and it still needs updating. The multi-ticket branch still needs a look. Tests should check three things. A single id yields `takeThisUrl` carrying that id and the current person. A person without a solver or operator role, and outside the solver group, gets Forbidden. An unknown ticket gets NotFound.